Several test classes each carry their own private copy of the same small helpers. One counts live objects by name. One runs frames until a condition holds, with a time limit. One captures what the engine prints. LevelTests and LevelObjectTests both define the counting and waiting helpers, and the end-screen and level-select tests both define the print recorder. The copies can drift apart, and each new test file would need yet another copy. I want these helpers to live once in the shared player-driving helper that all the tests already use. The existing tests should keep behaving exactly as they do now.

Right now LevelTests has a private static Count(name) that counts Engine.Objects whose name matches. It also has a private WaitFor(condition, seconds) that calls Engine.Frame() up to seconds * 30 times while the condition is false. WaitFor then asserts the condition and fails with "still waiting at" plus Time.time. LevelObjectTests holds the same two helpers, character for character. EndScreenTests and LevelSelectTests each have a RecordPrints that swaps Engine.Print for a list's Add and returns the list. Nothing in the copies differs, so they are plain duplication. The risk is that someone fixes or tunes one copy, for example the frames-per-second assumption in WaitFor, and forgets the others.

The natural home is the static Play class. Every one of these test classes already goes through it for Start, Wait, Shoot and Click, so moving Count, WaitFor and RecordPrints there as public statics fits how the tests are already written. I could make a base test class instead, but these are xunit classes that are used standalone, and Play is where the shared driving code already lives. A base class would add an inheritance layer for three short helpers. Play needs a using for System.Collections.Generic to return List<string>. It already has System.Linq for the Count over Engine.Objects.

In this file I delete the private Count and WaitFor. Each call site becomes Play.Count or Play.WaitFor. That covers the GUITouchScroll(Clone) counts around the four-second wait, the Gluddle(Clone) counts, and the wait on Level.InPortal. The bodies move over unchanged. The loop bound stays seconds * 30 frames, and the failure message still reports Time.time. So timing-sensitive tests, like waiting on InPortal within 3 seconds, should behave the same. LevelObjectTests gets the same rewrite for its counts of burst, dust, birth-ball and puff objects and for its WaitFor calls. EndScreenTests and LevelSelectTests switch to Play.RecordPrints.

Engine.Print is global state. Moving RecordPrints does not change when it is reset between tests, so whatever resets it today still applies. That is worth a quick check but needs no change. The Drag helper in LevelSelectTests is also being pulled out to a shared Program.Drag. I only need to make sure no caller in this file used a local Drag. One edge: a test class might still define its own Count with another meaning, and that would quietly shadow nothing but confuse readers. A search for leftover local definitions is worthwhile.

No new test is needed. This is a refactor, and the existing tests are what pin it down. They should all still pass with the same assertions, and Engine.Errors should still be empty where it is checked. If a WaitFor suddenly times out, it would point at a behavioural difference in the moved copy.